The gyro source provider bundle, like several other files across the recorder, is full of explicit casts that do nothing. Examples are casting arguments to object for logging calls and casting provider singletons or read-only lists to interfaces they already implement. These casts clutter the code and hide the real intent. They should be cleaned out without changing behavior, logging output or the types the methods return.

The bundle wraps each failing provider in a catch block. There it passes gyroSourceProvider.GetType().Name or providerEntry.DisplayName to trace.Warning with an explicit (object) cast. The method that collects sources returns gyroSourceList.AsReadOnly() cast to IEnumerable<IGyroSource>. The factory helpers CreatePsMoveProvider, CreateWiiProvider and CreateJoyConProvider each cast a singleton Instance to IGyroSourceProvider. All of these conversions are implicit. Strings go to an object/params parameter. A ReadOnlyCollection<IGyroSource> is already an IEnumerable<IGyroSource>, and the singletons presumably implement IGyroSourceProvider, since the cast compiles today. Dropping the casts leaves overload resolution, boxing and the returned runtime objects unchanged.

The same cleanup is going on elsewhere. Examples are string.Format arguments, SafeDispose, and DisposeAll taking ConnectedSlaves. Some sites need care. Null arguments such as trace.Warning(ex, null) are safe only if no overload becomes ambiguous. In the division TransferProgress = e.EndTicks / (double)e.StartTicks, the remaining cast on the divisor is what keeps it floating-point division. In this file the warning calls pass a real string, so ambiguity is not an issue. I only need to check that Warning has no overload that would now bind differently. No new tests are needed. A build plus the existing provider loading tests should confirm that the providers still enumerate and that failures are still logged.